The scene setup registers the hit effect, card effects and victory screen with no glowing visuals. The hit damage effect is a plain prefab. The victory screen appears without any burst. The card-specific effects, such as the projectile variants and their impacts, are never registered, so a card cannot name them. The hit effect and the victory should glow through the bloom-only layer and trigger their post-process effects, in the same way the rest of the game's effects are meant to. The scene should also register the card effect assets whenever the action animation assets are set up.

Today the scene builder registers "_effect_HitEffect" as the bare game object of the CBUI_HitDamageEffect prefab. It adds only a BoxCollider to the victory object before hiding it. ActionAnimationAssets calls ProjectileAssets and then builds the cast sequence, so no card effects are registered there. Nothing puts these objects on the bloom-only layer or gives them particles. That means no bloom or shake plays when a hit lands or the victory shows.

The new effects file already provides the pieces: GlowEffect, which sets the layer, adds a particle system, and gives it the glow material, plus the curves and shock-wave and shake helpers. So I am not building particles inline here. I wrap the hit effect prefab in HitEffectGlow, which takes the prefab and returns the GameObject to register. I call VictoryEffect on the victory object while it is still active, after its collider and before SetActive(false). That way its particles are play-on-awake and fire when the presentation shows it. I call CardEffectAssets right after ProjectileAssets, so any effect that refers to a projectile sequence finds it already registered. I still need to confirm what each helper adds in that file. I also need to check that HitEffectGlow returns the GameObject and not the component.

Tests should pin down several things. The registered hit effect should sit on the bloom-only layer with a particle renderer. The victory object should carry its glow and caller components and stay inactive until shown. The card effect ids should resolve once ActionAnimationAssets has run.